The sick-leave day total on this return (the `tp_bszmnap` field) no longer fits the absence day-count types after the recent model change. It should still sum the absences with code 16, prefer a manually entered day count per row, and show 0 when there are none.

Right now the total is built from the `SZTAVOL` rows with `TAVOKAZ == 16`. Each row contributes `KeziNapokSzama ?? NapokSzama`, the sum is coalesced with 0, and the result is rounded with `Kerekit`. The day-count properties changed together with this, and elsewhere the same per-row expression now needs its own `?? 0` or an object cast. That means the element type and the sum's type have probably moved, and coalescing the summed value is the part that no longer fits. So I drop the outer coalesce and pass the `Sum` result straight to `Kerekit`. Per-row selection stays untouched, and the manual value still takes priority.

The edge case is a person with no code-16 absence. The comment promises 0 in that case. This is an `IQueryable`, so I still need to check two things. First, that the provider's `Sum` over an empty set gives 0 or null for the resulting type and does not throw. Second, what `Kerekit` does with that value. A test should cover three cases: no code-16 rows gives 0, a manual count overrides the computed one, and mixed rows sum correctly.